The service upgrade results report the wrong name: every entry carries the name of the wrapper that holds the upgrade's number and lazy instance, not the name of the upgrade class that actually ran. Each result should name the real upgrade, so failures and progress can be traced.

Today AddResult builds each ServiceUpgradeResultMessage with Name taken from upgrade.GetType().Name. Here upgrade is the registration entry that holds a Number and a lazy Instance, so every result gets that entry type's name, which is the same for all of them and says nothing about which upgrade ran. The real class is only known once Instance.Value is resolved. So I will stop setting Name in AddResult and assign it inside the try block, after resolving the instance and before awaiting UpgradeAsync.

Setting it before the await means a result whose UpgradeAsync throws still names the failing class, which is the case where the name matters most. One edge remains: if resolving Instance.Value itself throws, Name stays unset and only the Number identifies that result. I accept this, because no concrete type is known then. A test should check that each result's Name equals the concrete upgrade class, for both a successful upgrade and one whose UpgradeAsync throws.